The custom button built by the level mapping dialog still gets its display name from the old settings catalog. The rest of the plugin now takes its user-facing text from the message catalog. This label should come from the same place so it is translated the same way as the rest of the UI.

The dialog creates a PluginWeb_CustomButton and sets four things on it. CustomSettingsMenu and Icon are raw decoded resource strings. Name is the decoded resource passed through SettingsCatalog.Translate. Placement is ButtonPlacement.Left. Only Name is a translated, user-facing string, so that is the one call that has to switch catalogs. The other fields are not labels and should stay as they are.

MessageCatalog has several entry points in use: Translate (also used with format arguments), GetText, and dak. The name dak is unclear, so I want to confirm it is the plain single-argument lookup. The closest siblings are the property labels in DocumentPropertyDefinition and BoxPropertyProvider and the file-property keys in UploadHelper. Those compute a bare label from one resource key and use dak, so I match them here. Other remaining SettingsCatalog.Translate call sites still need a look. A test should check that the button's Name equals the message catalog's translation of that resource key, and that Placement is still Left.